The sprite helpers in GetCharacterPhoto, Texture2DtoSprite and LoadSprite, each store their result in a local variable just to return it on the next line. This is a tidy-up to make both methods shorter and easier to read. Their behaviour must not change.

Texture2DtoSprite returns null when p_from is null. Otherwise it builds a sprite with Sprite.Create, using a rect over the whole texture from (0, 0) and a pivot of (0, 0). It then puts that sprite in _sprite and returns it. LoadSprite calls LoadPNG, keeps the texture in _tex, passes it to Texture2DtoSprite, keeps the sprite, and returns it. Neither temporary is used for anything else, so I can return the expressions directly and nest the LoadPNG call inside the Texture2DtoSprite call.

The order of evaluation stays the same. The null guard stays, so a failed LoadPNG that returns null still gives back null. I keep the existing comment about the rect and pivot because it still describes the call. The signatures do not change, so callers need nothing.

No new test is strictly needed. An existing check on LoadSprite should still pass, both for a valid PNG, where the sprite matches the texture size with a pivot at the bottom-left, and for a missing file, where the result is null.